The expense tracker's filter panel has no way to switch the accounting basis the report uses. It also cannot control how payroll flows into expenses: employer payroll taxes cannot be split out on remittance, and payroll labor cannot be allocated across store locations. Users who reconcile by basis or review costs per store need these choices in the UI, next to the existing filters and options.

The filter panel builds its fields by passing a picker to CreateFilterField. Each picker is made by CreateFilterPicker from an items-source property name and a selected-item property name, such as "Vendors"/"SelectedVendor" and "StoreLocations"/"SelectedStoreLocation". Below the fields sits an options stack of checkboxes from CreateCheckOption, bound to "IncludePayrollAutoExpense" and "IsSimpleMode". I'll follow the same pattern. The new basis picker goes after the store filter and binds its choices list to FinanceAccountingBasisChoices and its selection to FinanceAccountingBasis. Two more checkboxes go after simple mode, bound to SplitEmployerTaxOnRemittance and AllocatePayrollLaborByStore. Reusing the helpers keeps the styling and binding consistent, and I avoid a bespoke control for something that is just one more filter.

Since the bindings are by string name, the view model has to expose these properties with change notification. It should probably also refresh or recompute the totals when they change, and I still need to check how the existing filters trigger that. The resource keys ExpenseTracker_AccountingBasis, ExpenseTracker_SplitEmployerTaxRemittance and ExpenseTracker_AllocateLaborByStore need entries in every localized resource file. A test should confirm that the view model properties exist with the exact bound names. It should also confirm that toggling each option or changing the basis changes the computed expense results, including when payroll auto-expense is off.